The minotaur's exit sequence can stall. When it walks to its exit point and stops slightly off, or at a different height from the marker, it never counts as arrived and stays in SORTIE. It should reach the next phase whenever it has actually got there. The test setup should also cover that case.

In the minotaur's SORTIE handling the agent is sent to pointSortie. The state only moves to IDLE2 when transform.position is exactly equal to pointSortie's position. Unity's Vector3 equality allows only a tiny tolerance. A NavMeshAgent usually halts within its stopping distance, and its height follows the navmesh rather than the marker, so this check can stay false for good. I'll read arrival from the agent instead: no path pending, and remainingDistance no greater than stoppingDistance plus 0.1. That ignores height and small offsets. A distance check on transform positions would still break when the marker sits at another height.

In NiveauxTests the scenario puts PointSortie at y=1, the same height as the minotaur, which hides the bug. I'm moving it to y=0 so the marker no longer matches the minotaur's height. The test should then check that the minotaur gets past SORTIE to IDLE2 and carries on toward pointSortieFinal.